In Health, the parameterless BecomeTemporarilyInvincible copies the whole body of the overload that takes a bool, differing only in which flag it passes. The two copies can drift apart when one is edited. I want one place to hold the invincibility-restart logic, with unchanged behaviour for callers of either form.

Right now the parameterless BecomeTemporarilyInvincible clears cancelInvincibility, stops the running "BecomeInvincible" coroutine, calls RestoreInvincibilityMaterials, and starts the coroutine again with showInvincibleFrames. The overload taking invincibilityFramesOverride does exactly the same steps with its argument. Only the parameterless copy carries the comment explaining why the running flash is undone first. Any future fix to the restart sequence would have to be made twice.

I'll have the parameterless version just forward showInvincibleFrames to the bool overload. I'll move the comment into the overload, since that is where the logic will live. I'm not extracting a separate private helper because the overload already is that helper. Behaviour should be identical for both entry points. The coroutine name stays a string, so StopCoroutine still matches what was started. A test should check that calling either form while invincibility is running restores the materials and restarts the coroutine with the expected flag.